In the Launcher class, the local variable that holds each newly instantiated player list entry is named with an odd mixed-case typo ("playerlIstItem"). It should read correctly as "playerListItem", so the room-joining and player-entered code is easier to read and search.

Two places in Launcher create a player list entry. One is the loop over players that fills playerListContent. The other is OnPlayerEnteredRoom. Each instantiates playerListItemPrefab under playerListContent, then calls Setup on its PlayerListItem component. Both store the new GameObject in a local named playerlIstItem. The capital I in the middle looks like a typing slip, and it makes the name hard to grep for and easy to misread. The fix is to rename the local to playerListItem in both spots.

This is purely cosmetic. The variable is local to each block, so nothing outside the method refers to it and no other file needs updating. The new name differs from the PlayerListItem type only in the case of its first letter. C# allows that, and GetComponent<PlayerListItem>() still resolves to the type. Behavior does not change, so there is nothing new for a test to pin down beyond the project still compiling.